When a user presses the visualisation button and the button stops being interactable before they release it, the single-touch lock is never freed and the press state stays set. Other touch interactions then stay blocked. Every release should end the press and free the lock, whether or not the button is still interactable.

In the pointer-up handler, both resetting `downPressing` and calling `SingleTouchInteractonController.Free()` sit inside `if (button.interactable)`. If the button turns non-interactable between press and release, for example during a transition, neither happens. `downPressing` stays true, so `Update` probably keeps treating it as a held press, and the single-touch lock stays taken. Every other control that goes through that controller is then stuck.

I'll move both out of the condition: clear `downPressing` before the check and call `Free()` after it. Only the hide-or-next-visualisation logic stays gated on interactability, since switching visualisations on a disabled button would be wrong. The early return above this block still skips everything, and I haven't changed which cases reach it. A test should press, set the button non-interactable, release, and then check that the lock is free, `downPressing` is false, and `NextVisualisation` was not called.